The TouchPoints proxy always talks to a fixed production or internal endpoint. That address cannot be changed without rebuilding, so deployments can't point at another host and tests can't redirect traffic to a local server. The endpoints should be configurable and keep today's addresses as defaults.

Right now the TouchPointsProxy(bool useInternalEndpoints) constructor picks one of two private string constants and builds a Uri from it. The base address is therefore fixed at compile time. I want the two addresses to come from application settings: an ApplicationSettingsBase-derived Settings class with two Uri-typed, application-scoped properties, one for production and one for internal. I'll keep the constants and use them as the settings' DefaultSettingValue. That means widening them from private to internal so the attributes can refer to them. Behaviour with no config entry then stays the same, and there is a single source for the default strings.

The constructor will just choose Settings.Default.InternalTouchPointsUri or TouchPointsUri and pass it to the existing Uri overload. It no longer parses the string itself. The default strings have to convert to Uri through the settings machinery, and they probably should keep their trailing slash, since relative paths are likely resolved against the base. A test should check that the defaults match the old addresses and that an overridden setting reaches the proxy.